The screen-layout code in the console is hard to follow and partly wrong. In the centred scaled modes, the picture height is fixed at 144 rather than following the console's configured height, and the two offset variables are named the opposite way round to how they are used, which a comment has to explain. The tall window modes assume a width of 160 instead of the configured width. The sound-effect helpers have cryptic names such as pping and pspd. The layout should follow the configured dimensions, the offsets should read correctly, and the sound helpers should have descriptive names that callers use.

The console works out where to draw the emulated picture on the physical screen, with one case per screen mode. In the first three centred modes I compute an integer scale from screen_height / 160, set the width to width * scale, but set the height to scale * 144, a fixed number. Then dx is computed from screen_height and dy from screen_width, and the Bounds2 is built as Vector2(dy, dx). A comment admits that dx is really the vertical offset and dy the horizontal one. The result is probably right on screen, but anyone reading it has to swap the names in their head.

The problem is mostly in how it reads, but the hardcoded 144 is a real inconsistency. The width already comes from the width field, so the height should come from height in the same way. The two tall window modes have the mirror-image problem. They scale from screen_height / 144f, but the quad width and the horizontal centring both use 160 * scale rather than width * scale. If the configured dimensions are the usual 160 by 144, none of this changes the output. It only matters, and only shows as a bug, if those fields ever hold something else.

The fix I want is to rename rather than reshuffle the maths. dx becomes (screen_width - w) / 2 and dy becomes (screen_height - h) / 2, and the Bounds2 takes Vector2(dx, dy) and Vector2(w + dx, -h + dy). This gives exactly the same numbers as before, only under honest names. With the names fixed, the explanatory comment about the swap is no longer needed, and I can drop it. I could leave the names alone and keep the comment, but a comment that exists to excuse a misleading name is worse than fixing the name. I keep the flip comment, the negative height with Position lifted by h, and sprite.Position at (0, h), because that undoes the upside-down render-target texture and is a separate concern.

For the tall modes I replace both occurrences of 160 with width in each case, so the quad and its centring agree. The scale stays tied to screen_height / 144f. I am leaving that divisor alone for now, though if height is meant to be configurable it probably wants the same treatment later. Integer division in the centred modes also stays as it is. With an odd remainder the margins may be off by a pixel, exactly as before.

The sound helpers pping, pjump, pfail, psel, pumb, pspd and pdwn are renamed to playPing, playJump, playFail, playSelect, playUmb, playSpeedUp and playSpeedDown. Each body still just plays the same effect, including speedup and speeddown. Because these are public methods, every caller breaks until it is updated. The entity code calls pspd when a shield restore is used and pfail when a mission is abandoned. The game-state code calls psel on the splash and menu transitions and pfail after a crash. Those all need the new names. Callers of pping, pjump, pumb and pdwn elsewhere in the project still need a search, and I want a clean build before I trust it.

A test should pin down that, with the usual dimensions, every mode produces the same Quad bounds and Position as before. It should also check that a different height changes the quad height in the centred modes and a different width changes the quad width and horizontal position in the tall modes. For the sounds, a check that each renamed method triggers its matching effect is enough.